Adding a form to a group whose label should sort after every existing row fails. The walk runs past the last row of the sheet instead of adding the form at the bottom. Forms that belong at the end of the sheet should be appended there.

The walk starts at `formRow = groupRow + 1`, but the loop is guarded by `groupRow < sheetView.RowCount`. `groupRow` never changes inside the loop, so that guard never stops anything. If no row matches `formLabel` and no label sorts after it, `formRow` probably keeps climbing until it reaches `RowCount`. Then `sheetView.Cells[formRow, Column_Label]` addresses a row that does not exist. There is also no path that inserts the form when it belongs after the final row.

I'm changing the guard to `formRow <= sheetView.RowCount` so the loop gets one extra pass at the end position. On that pass the break check is skipped because `formRow < RowCount` fails. The insert check treats `formRow == RowCount` as "sorts after", so `Rows.Add(formRow, 1)` appends the row. The existing body probably increments `formRow` and leaves after inserting; that still needs a look, or the `<=` bound could spin.

Tests should pin down:
- appending after the last row, including when the group row is itself the last row;
- inserting in the middle;
- an exact case-insensitive match, which must not insert.